Nothing checks how a PVE stage's star rating is computed. A stage's stars should equal the number of its challenges the player meets. Soldiers lost and seconds taken must stay at or under their limits. Houses destroyed and dinosaur hit points left must reach at least theirs. Without a check, a change to comparisons or score accumulation could silently award the wrong number of stars.

PVEScorerController collects scores per ChallengeType through addScore, and starLevel rates them against a list of Challenge objects built from JSON. No other code changes, so I am only pinning down the existing behaviour with a test. The risk is at the boundaries: whether each comparison is inclusive, and whether it faces the right way for each type. So I build four challenges from a JSON array with types 0 to 3 and the values 0, 3, 120 and 50. From the test's expectations, type 0 is probably soldiers, 1 houses, 2 time and 3 hit points.

First I set every score exactly on its limit. Soldiers stay at their default of zero, and the rest are added. I expect 4 stars, which shows that equality counts as met in both directions. Then I push three of the scores one step past their limits: one soldier lost, one extra second, one hit point fewer. The house score stays put, so I expect exactly 1 star. That also confirms addScore adds to the running total and takes negative amounts.